When I pick a related job in the jobs combo box, nothing happens. I want choosing a job to show the IFC ids of that job's structures, so I can see which model elements the job already covers before I add new items.

The view's constructor sets up the button captions and the messenger registration, but it never reacts when the selection in cmbJobs changes. The view model is getting a list of the chosen job's IFC ids, and a JobSelectionChange command built as a RelayCommand<object> with its own can-execute check. As things stand, nothing in the view calls that command, so the list never fills. I plan to hook SelectionChanged in code-behind and pass the sender through. I check CanExecute before Execute so the view model's own guard decides, for example when no job is selected or models are still loading.

A wired handler is fine here because the constructor already works this way, with Closed and the messenger registration. It keeps the logic in the view model. The command receives the combo box itself, not the selected item, so _JobSelectionChange must read the selection from it, which needs a look. A test should select a job and confirm that ListJobIfcIDs fills, and that clearing the selection does not throw.